Several of the ControllerImport connector classes carry names that say nothing or say the wrong thing. The region holding the OAuth client constants is labelled "Something". The Base64 value of "clientID:clientSecret" sent as HTTP Basic credentials is called `Authli`. In the trial-balance reader, the URI for the TrialBalance report is called `uri_BalanceSheetStart`, which suggests a different report. Readers must work out what each one really is. The names should describe what they hold, consistently across the connectors, with no change in behaviour.

In this connector the class opens with a region labelled "Something" that holds clientID, clientSecret and redirectURI. The token exchange builds a Base64 string of clientID and clientSecret into `Authli` and puts it in the Authorization: Basic header. The method that reports "Leser saldobalanse..." builds a URL to reports/TrialBalance with start_date, end_date and minorversion=4, but it stores that URL in `uri_BalanceSheetStart`. That name points toward a balance sheet report and a start date, and neither matches the request. `Authli` is unclear, while the comment above it already says these are HTTP Basic credentials. So I rename the region to "Fields", `Authli` to `basicAuth` and the URI to `uri_TrialBalance`.

I keep the renames strictly local. No string literal, header format, request property or URL piece changes, so the requests sent stay byte-for-byte the same. I leave names like `balance_request`, `melding`, `_byteVersion` and the Norwegian method names alone, because changing them would widen the scope without adding clarity.

The same pattern sits in the sibling connectors, and they should match. Two of them have the same "Something" region, and one also has the same `Authli` in its token request. Another builds `Authli` from Firma and a session token and passes it through `LesJson`, whose parameter is also called `Authli`. There the local and every call site that passes it must be renamed together, or it won't compile. I also need to check that nothing else refers to these locals by name. No new behaviour means no new test; a build plus one token exchange and one trial-balance read should confirm nothing moved.